Baseball tests can't exercise pausing a match today. The pause screen, its settings panel, the confirmation banner and the HUD pause button all sit in the match's UI level, and the baseball test harness never builds them. Without them there is no test that pausing stops the game, that resume restores speed, or that leaving for the menu works.

BaseballTest builds its own copy of the "BaseballUI" level. The last thing it does there is set up the innings screen and add BaseballInningsScreen, and nothing lets a particular test put more into that level. A pause test needs a Hud/Pause button, a hidden Pause Menu with Resume, Settings and Main Menu buttons, a Settings panel, and the Notification banner. The menu harness in MenuScene already builds parts like these, but its helpers are private statics, so I'll make At, Add, Button, Hidden, BuildNotification and BuildLoading internal and reuse them.

I'll add an optional moreUI Action on BaseballTest and call it at the end of the UI build, after the innings screen exists. That way a test's extra UI is built with the level instead of being patched in afterwards. When it is null, nothing changes for the existing tests. The test should pin down that pause sets GameTime.Paused and TimeMultiplier to 0, that going to settings and back keeps the game stopped, that resume brings back a multiplier of 1, and that Main Menu → No stays paused while Yes goes through the loading level to the baseball menu.